When I save a new staff record in the staff menu, the list refreshes and moves to the new person, and the header shows them. The identification report bar does not follow. Printing the biographical record (PE005) from the bar right after saving gives someone else's record. It should print the record that was just saved, because users print new records straight away.

In MenuPessoal, TabPPessoal1_GravouFicha refills the list with FillDGListaPessoal. It then finds the saved person's row in _ListaP, makes that row the current cell of DGListaProfessores, and raises PessoalSeleccionadoChanged with the saved id. So the list and the header end up on the new person. The report bar, however, prints whoever ReportingHelper.Reporting_PK_Pessoal_ListaPessoal points at. Nothing in this handler sets that value. Refilling makes the first row current, and the value probably ends up on that first row or on a stale person. The fix is to assign IDFuncionario to Reporting_PK_Pessoal_ListaPessoal right after the refill, in the handler that already knows the id. I could instead rely on the row-selection path setting it. But setting CurrentCell from code may not reach whatever updates the reporting key, and assigning the id directly is explicit. I also extend the summary comment to say the bar prints for that person.

The test has to reproduce the failing case. It first creates another record, so the new one is not alone in the list. It then creates a new record through the menu's Novo button, fills in identification and situation, and saves. It captures the id from PessoalSeleccionadoChanged and checks that it is not zero. Next it deletes any earlier PE005.pdf and clicks cmdReport on PE051 inside BarraImpressoesIdentificacao1. Finally it asserts that the PDF contains the new name with its space left out ("Nova" followed by the marker). Both records are removed in a Finally block so the shared database stays clean.